Clean up the generic list class by removing casts that do nothing. `Clone` casts each item to `T` even though the item is already a `T`, and `ToItemString` casts the item to `object` before converting it. These casts are noise that make the code harder to read. Behavior must stay the same.

`Clone` in shallow mode iterates `this` as `T` items and adds each one to the new list through a `(T)item` cast. That cast is an identity conversion, so it does nothing. `ToItemString` passes `(object)this[index]` to `Convert.ToString`. The cast picks the `object` overload explicitly. It probably matches what overload resolution does without the cast for an unconstrained `T`, but I should confirm that a value-type `T` still reaches the `object` overload, so that the output does not change. The same kind of tidy-up is going on in the bit utilities: renaming `bit_challenger` to `bit_offset` and inlining temporaries. So this is part of a broader readability pass and not a bug fix.

I am leaving the deep-clone branch, the `Activator.CreateInstance` call and the `ToItemHTML` path alone. Existing tests should pin down two things. First, a shallow clone keeps reference identity for every item. Second, `ToItemString` returns the same text as before for both reference and value item types, and that includes null items.